The TelefonnummerBase class lists several usings it never uses. Its deep-load timing also goes through a plain `Logging.LogDuration` call, and that no longer matches how the sibling object base classes record durations. Clean up the imports, send the duration log through the same tracing path the other classes use, and leave behaviour otherwise unchanged. This keeps the object bases consistent and easier to maintain.

In its deep-load path, TelefonnummerBase stops quiet mode in a `finally` block and then logs the duration with `Logging.LogDuration`. The surrounding classes (EMailAdresseBase, AnschriftBase and the Adresse base) call `Charis.Conf.Tracing.Log.LogDuration` with the same arguments at the same point. I switch this call to the fully qualified tracing form so every base class logs through one path. The call stays in `finally`, so durations are still recorded even when loading fails.

The usings for Conditions, Messaging, Validation, Resources, Progress.Objects.Enums and MessageTypes appear to be unused here, so I drop them. I add a `Verwendungskategorie` alias pointing at `de.ixvivia.Share.Objects.Objects.Verwendungskategorie`, as EMailAdresseBase does. This probably avoids an ambiguity with another type of that name, which still needs a look. I also need to check that nothing else in the file depended on the removed namespaces, since the compiler will flag it if so. A test should confirm that deep load still completes and logs its duration on both success and failure.